In the PDA module logic, several local variables have names that say the wrong thing about what they hold, and that makes the code easy to misread. The clearest case is in the grouting submission path. A variable called a "count" actually holds the classes-setting ID. That value is written into the classes-setting insert and the grouting daily inserts. Other spots have a misspelled "constraint", and generic names such as dtCase, relesseSql and Value. Please rename these so each name matches its contents. Behaviour, SQL text and result table names must stay exactly the same.

In the grouting submission method, tClassesSettingCount starts at -1. It is then set from a query filtered on account, ACCOUNTDATE and USERCODE. If the value is greater than zero, the method takes the success branch. If it equals zero, the same variable is overwritten with the next value of SEQ_PC_ClASSESSETTING_ID and used as the key of a new classes-setting row and its detail rows. Later the same value goes into the grouting daily and grouting detail inserts, at placeholder positions that sit next to the user code. Every real use of the variable treats it as an identifier. So the query probably returns the existing setting's ID, or zero when there is none, and not a count of rows.

The name "Count" is the problem. A reader who sees a count passed into an insert as a foreign key would reasonably suspect a bug. Someone might "fix" it by adding a separate lookup, or by changing the comparison to something like >= 1 and treating the number as a quantity. Calling it tClassesSettingID matches both how it is filled and how it is consumed.

I considered splitting it into two variables: one to say whether a setting exists, and one to hold the ID. The code already relies on a single value carrying both meanings, where zero means none and a positive value means this ID. A sequence value would also be positive. One well-named variable is simpler and keeps the control flow untouched. I'll do a straight rename everywhere it appears: the declaration, the lookup assignment, the > 0 and == 0 checks, the sequence assignment, and the four string.Format argument lists. Each argument must keep its exact position so the {n} placeholders bind as before.

Edge cases stay as they are. The -1 initial value, the > 0 success check and the == 0 auto-generation branch keep their exact comparisons. If the lookup never runs, the variable still holds -1 and neither branch fires, just as now. Nothing in the SQL text changes, so the generated statements should be byte-for-byte the same.

The same cleanup applies to neighbouring files in this namespace:
- iDateContraint becomes iDateConstraint in the S_PM_023 date-window check, including its use in AddDays.
- dtCase and dtCase2 become dtGroutingLine and dtGMould. Their TableName values "GroutingLineInfo" and "GMouldInfo" stay unchanged.
- In the semi-check statistics, relesseSql, renotsql and renosql become names based on rework, ReSemiCheck and NoReSemiCheck. The table names "rework", "ReSemiCheck" and "NoReSemiCheck" are kept.
- In the data dictionary query, Value becomes sql.
- The defect-responsible variable with the doubled "Rr" needs the same treatment.

Every one of these is local, so no callers outside their methods should be affected. I'll still search the project for any leftover references.

For verification, the key point is that behaviour is unchanged. The project must compile with no stray references to the old names. A grouting submission for a user who already has a classes setting for that date should reuse that ID in the daily rows. A submission for a user without one should create the setting from the sequence and use the new ID in the daily rows. The datasets returned by the grouting-line and semi-check queries should still expose the same table names to clients.